Several local variables in the order view have names that say nothing about what they hold. One is `botherEllayout`, whose meaning is unclear. Others are `orderLayout` for the disabled/closed order button and `edit1`/`edit2` for the name and telephone fields in the order data dialog. Anyone reading the click handling or the dialog setup has to trace each resource id to know which widget is meant. The names should describe the widgets they refer to. Behaviour, layouts and texts must stay exactly as they are.

The view looks up widgets by resource id and keeps them in locals with unhelpful names. The layout found via `orderButtonLayoutEnabled` gets the click handler that re-checks `isOpen` and `hasGPS`, yet it is called `botherEllayout`. In the state-update block, the `orderButtonLayoutDisabled` layout is shown as `orderLayout`, which sounds like the enabled button rather than the closed one. In the order data dialog, the `orderDataName` and `orderDataTelephone` fields are `edit1` and `edit2`. Nothing is broken; the names just hide intent. I'll name each local after the widget it holds: `enabledLayout`, `closedLayout`, `nameEdit` and `telephoneEdit`.

I'm choosing `enabledLayout` for the click-handler variable because the later block already uses that exact name for the same resource. The two places then read consistently. That reuse needs a check, though. C# rejects a local that shadows a same-named local in an enclosing scope. I have to confirm the block that already declares `enabledLayout` is not nested inside the scope of the new declaration, or it won't compile. If it is nested, I'd pick a different name rather than restructure anything. `closedLayout` matches the `orderButtonTextClosed` text the same block edits. The dialog names follow their ids directly. I'm not touching the redundant casts on the `FindViewById<EditText>` results or any other logic. This is a rename only, and mixing in other edits would make it harder to review.

The same clean-up happens in sibling files, such as the amount/name text views and the parameter map id. No other file should reference these locals, since they are method-scoped. A build that succeeds is the main check. Beyond that, a quick manual pass should confirm that the order button still reacts when open with GPS, that the closed layout and the GPS message still appear, and that the dialog still pre-fills the stored name and telephone.